When a ride is loaded a second time, the earlier ride's manager keeps reacting when league values are added, alongside the new one. The manager of the ride that no longer plays should stop following league values. Only the active ride's manager should count its score up and show queued alerts, so stale state does not drift.

CoreManager subscribes Instance_OnAddValue to LeagueRewards.Instance.OnAddValue, which is a singleton that outlives the manager. Nothing in the class unsubscribes, and the comment there admits this. OnDisable only destroys _refrence, whose role is unclear. So after a reload, the old manager's handler still runs on every added value. I plan to unsubscribe in OnDisable, since that runs when the ride's scene goes away. I will also destroy the component itself there and update the subscription comment. An OnDestroy hook might never fire if the object is only disabled. One edge case still needs a look: whether LeagueRewards.Instance can be null by the time OnDisable runs at shutdown.

The test should start a ride and keep that manager. It should give that manager a MooiiMatch league type and an Alert state, so it would clearly react if it were still subscribed. Then it loads the Map, runs a couple of frames, takes the new CoreManager.Instance, and gets back into the car. The existing alert flow must still count the new manager up to 2. The first manager's StartBaseLeagueScore must stay 0.